The protocol status values are being consolidated, so code that checks for the old "measuring" state no longer matches. When an object detection setting error appears during a measurement, the editor should still recognise the measurement and keep Cancel available.

In the object detection error path, `IsMeasuring` is true only when `triggre` is `ProtocolUpdateTrigger.SettingChangedOnMeasurementResult` and `ProtocolStatus.Status` equals `EProtocolStatus.Measuring`. That flag then decides how the advanced object detection editor opens. The comment there says passing null opens it without fix mode, so Cancel stays enabled during a measurement. The `EProtocolStatus` members are being folded together. Other call sites move `OperationRunning`, `Measurement` and `Past` to `HDD`, and `Current` to `Idle`. This check has to follow the same mapping, or it stops compiling or tests a state that is no longer set.

I am mapping it to `HDD`, like the other measuring checks. I am not keeping an alias for `Measuring`, because one consistent member is easier to reason about. What `HDD` means is unclear from its name. Elsewhere it also replaces `Past` in the imaging-only conditions, so `IsMeasuring` may now be true in situations that used to count as past data. That still needs a look. A test should pin down three cases: the trigger with status `HDD` gives true, the trigger with `Idle` gives false, and any other trigger gives false.